The BaseScreen branch of the screen-settings handler is hard to read and review. It names its locals asdfasdfaa, resulttt, screetitem123 and maindraw123, and those names say nothing about what the values hold: the screen number before editing, the dialog result, the screen's tree node, and its drawing panel. Anyone tracing how a renumbered screen is moved within its section has to work out each meaning from context. I want these locals to have descriptive names, in line with the dialog-handling code elsewhere in the editor, and I want behaviour left exactly as it is now.

The BaseScreen case stores SData.ScreenNo before it opens FrmSet. It shows the dialog, and if the result is true it looks up the tree item stored under the "treeitem" tag and the MainDraw stored under that item's "maindraw" tag. It then updates the header texts, raises ScreenNameChangeEvent and refreshes the panel. If the number changed, it removes the node from its parent section and reinserts it, either in front of the first item with a higher ScreenNo or at the end, or at index ScreenNo - 1. Finally it calls MultiPageTreeviewCheck. None of that logic is the problem. The problem is that the locals carry throwaway names like asdfasdfaa and screetitem123, so a reader has to reconstruct their roles every time.

I'm making this a pure rename. The names I'll use are oldScreenNo for the saved number, dialogResult for the ShowDialog return value, screenTreeItem for the tree node and screenPanel for the MainDraw. The shared dialog-handling code is getting the same cleanup, and there bbb becomes dialogResult, so using dialogResult here keeps the convention uniform. I considered pulling the reinsertion into a helper, since the structure almost asks for one. I'm leaving that alone. Mixing a restructure into a rename makes behaviour changes harder to spot, and the ordering rules around Items.Count versus ScreenNo are subtle enough that I don't want to touch them in the same step.

Because nothing but identifiers changes, I have to be careful to replace every occurrence consistently. screetitem123 appears in a lot of places. It is the null check with its early return, the maindraw lookup, the two header assignments, the cast of its Parent, the Remove, the Insert inside the loop, the fallback Add, the direct Insert at ScreenNo - 1, and the MultiPageTreeviewCheck call. Missing any one of those either breaks the build or, worse, leaves a stray reference. maindraw123 is used in the event args, the null guard, ScreenSizeChange and ScreenDataPannelSetting. asdfasdfaa is only read in the comparison.

The conditions stay exactly as they are. The check is still dialogResult == true, so a null or false result still skips everything. The width and height resize still runs only when ScreenType is not BaseScreen, which inside this case probably never fires, but I'm not changing that here. The existing comments about one-based positions and insertion order remain as they are.

Other names in the block, such as sectiontreeitem, CheckingData1, item1, InsertCounter and lastCheck, are odd but readable. I'm leaving them as they are to keep the scope tight. The WindowScreen case and other branches probably have similar names, and they still need a look in a follow-up.

For testing, the behaviour to pin down is the renumber path, and it should come out identical. Editing a BaseScreen and confirming with an unchanged number should update the headers and leave the node where it was. Changing to a number within the item count should place the node at index ScreenNo - 1. Changing to a number beyond the count should place it before the first sibling with a higher ScreenNo, or at the end if there is none. Cancelling should leave the tree untouched. ScreenNameChangeEvent should still receive the same MainDraw instance as DrawEditor.